Once the suit's tick steps are joined under readable names, their code calls two helpers that THelper does not provide. One starts a looped particle effect on a ped bone, for the engine heat haze. The other plays a sound at a world position, for footsteps. Without them the flight and on-foot steps cannot build or run. The helpers should exist so that engine effects and step sounds work in flight and on foot.

THelper already wraps particle effects. One wrapper starts a looped effect on an entity through a raw hash, and another stops one by handle. For sounds it only has releaseSoundID and similar helpers, with nothing that plays a sound at a coordinate. The joined tick steps (toggleFx, updateStepSounds and the others in the new flight file) need both missing wrappers. The tests look for START_PARTICLE_FX_LOOPED_ON_PED_BONE with "scr_trev4_747_engine_heathaze" and for PLAY_SOUND_FROM_COORD(-1, "Release_Crate"…). So I'll add ptfx_startOnPedBone and playSoundFromCoord, called through the named Hash members so the native names appear in the logged output.

The bone variant's argument order differs from the entity one: the bone id goes after the rotation and before the scale. The trailing three flags stay False, as in the entity version. The sound call passes the sound id, the name, the three coordinates and the set, then False, 0, False. The caller passes -1 as the id for fire-and-forget steps. The asset parameter is taken for symmetry and is probably requested elsewhere. I'll also update the module summary to mention the flight file as a caller. The tests should pin down that the heat-haze effect starts in flight and that step sounds play only while bStepSounds is on.